The Direct2D attribute block on the binary-operator pixel shaders is copied by hand onto many partial struct declarations spread across files. It includes input count, point-filtered input description, compile options, the generated descriptor and the constructor. The copies already vary in form. Each shader's metadata should live in one consistent place so the copies cannot drift apart.

Right now `BitwiseXorValueInputShader` carries its own stack of attributes on this partial declaration: `D2DInputCount(1)`, `D2DInputSimple(0)`, `D2DInputDescription(0, D2D1Filter.MinMagMipPoint)`, `D2DGeneratedPixelShaderDescriptor`, `AutoConstructor`, and `D2DCompileOptions` with a fully qualified EnableLinking, OptimizationLevel3 and PackMatrixRowMajor. Sibling shaders repeat the same block, some in a different flag order and some with `Execute` bodies beside it. That duplication is what I want gone. I'm dropping the attributes here and keeping the partial struct, its doc comment and the `IValue1Shader` implementation.

The attributes must then sit on exactly one other part of each struct, and I still need to check where that is. If they end up on two parts, the single-use attributes will probably fail to compile. If they end up on none, the generator produces no descriptor. Point sampling has to survive, because the XOR reinterprets raw bits and filtering would blend them. A test should confirm that the shader still reports one input, point filtering and the same compile options, and that the XOR output is unchanged.